When the offline power output combo box is set to "自动" (automatic), the image header records voltage code 5, the same as "5.0V". The generated text output therefore reports a fixed 5.0 V instead of automatic, and the automatic mode is effectively lost. Choosing "自动" should produce the automatic voltage code, so the image and its description reflect what the user picked.

In creatImageHead, the switch on comboBoxOfflineOutPower maps "不输出" to 0, "自动" to 5, "3.3V" to 3 and "5.0V" to 5. Any other text falls through to 1. The code that turns imageHead.imageVoltage into text treats 0 as no output, 1 as automatic, 3 as 3.3 V and 5 as 5.0 V, and emits nothing for any other value. So code 1, which the consumer calls automatic, is reachable only through unknown combo text. The explicit "自动" selection is indistinguishable from "5.0V". This looks like a plain wrong constant in the "自动" case. The fix is to store 1 there and leave the other cases and the default alone.

I could instead change the consumer so that 5 means automatic, but that would collide with "5.0V". Fixing the producer keeps the existing code scheme intact. The comments near both switches currently describe the duplicate-5 behaviour, so they need updating to say "自动" gives 1 and unmatched text still gives 1. Whatever reads the header bytes elsewhere, for example the programmer firmware, probably already expects 1 for automatic, but that still needs a look. A test should check all four combo strings: "自动" should yield 1 and the automatic text line, and "5.0V" should still yield 5. It should also check that unrecognised text still gives 1.